The dialog designer's widget renderers create GDI+ brushes, pens and rotated arrow images on every paint and never release them. This file is the scrollbar renderer, and it has the same problem. Repeated repainting of a designed dialog therefore piles up undisposed GDI objects until the finalizer runs. Every paint path should release the drawing objects it creates as soon as it has used them.

In this scrollbar renderer, the invisible-widget overlay creates a SolidBrush with DLGColors.InvisibleColor and never disposes it. Both the horizontal and vertical paint methods also fill the grabber area by passing an inline new SolidBrush(DLGColors.ComponentColor) straight to FillRectangle, so there is no reference left to dispose. The arrow drawing makes rotImage, applies RotateFlip (Rotate180FlipX in one method, RotateNoneFlipX in the other), draws it and drops it. Every repaint leaks native handles that only the finalizer reclaims. That can exhaust GDI resources when the designer redraws often.

For the inline brushes I'll introduce a named local in a using statement, since nothing else holds a reference. Where a variable already exists, like invisBrush and rotImage, I'll call Dispose right after the draw call. That keeps the edit small and matches the other renderers I'm fixing the same way. A try/finally would be more robust if FillRectangle or DrawImage throws, but the code has no exception paths here and a minimal edit is easier to review. I need to check that rotImage is really a fresh copy and not a shared or cached bitmap from a resource, because disposing a shared image would break later paints. The same check applies to any other image sources in this file. A test should paint the scrollbar repeatedly, in both orientations and both visibility states, and confirm that GDI handle counts stay flat and that the output pixels match.